During a full sync, the background pulls for work-order child data (labor, notes, attachments, materials, purchase orders, other charges, work-order tasks, custom items and payments) do not tell the server which work orders they belong to. They should be limited to the technician's local work orders, as the comment above them already says. Right now these pulls are not scoped to those work orders, so the device may get child records it has no parent for. Each of these pulls should send the technician's local work-order ids so only the relevant children come back.

In the entity-name dispatch of this view model, each work-order child sync key builds an EntityItemIdentifier with its own ItemType and ParentItemType set to WorkOrder. It then calls SyncManager.StartBackgroundPull with the flag set to true and that identifier, and nothing else. This covers Labor, Note, Attachment (pulled as Document), Material, PurchaseOrder, OtherCharge, WorkOrderTask and CustomItem. Payment does the same in the later section, with ParentItemType WorkOrder. The comment above the labor pull says these children are paged and limited to the ids of the technician's local work orders. But none of the calls passes any ids, so the pulls are not scoped the way the comment describes.

The fix is to pass the local work-order id list as the request body on every one of these calls, the way other callers already do. In other view models, the other-charge pull sends requestBody with a list holding the parent id, and the labor pulls do the same with a single-element list. Here the scope is every local work order, not one, so the list to pass is localWorkOrderIds. The comment already refers to that list, so it is probably built earlier in this method. I need to confirm that it is in scope at each branch, including the payment branch under the Site section, and that its element type matches what requestBody expects.

I'm using the named requestBody argument and keeping the positional true and identifier. The argument order of StartBackgroundPull is clearly changing elsewhere: callers are moving to a leading bool followed by the identifier. Positional extras would be easy to misplace, and the name makes the intent obvious at each call site. I'm leaving the flag at true to keep today's behaviour. I'm not building a new list per call from the identifier's ParentId, because these identifiers have no ParentId; the scope is the whole set of local work orders.

The comment flags the edge case itself: if the technician has no local work orders, the list is empty and the pull has no parent ids. I still need to check how SyncManager and the endpoint treat an empty body. It should result in no records or a skipped request, not an unscoped pull that returns everything. If the list is null rather than empty, that also needs a look before I pass it through. Paging is presumably handled inside the sync manager. The whole id list going into each paged request is probably fine, but a very large list could make the body heavy, and that is worth keeping in mind.

Other branches in this method pull entities that are not work-order children, such as the Site and Agreement Assets entries. They keep their current arguments, because the local work-order ids don't apply to them. The other callers elsewhere are being adjusted to the same bool-then-identifier form. Any remaining callers of the old StartBackgroundPull or StartHistoryBackgroundPull shapes still need to be found and updated, or the build will break.

A test should drive each work-order child sync key through this dispatch with a known set of local work-order ids. It should then assert that StartBackgroundPull is called with the right model type, an identifier whose ItemType matches and whose ParentItemType is WorkOrder, the true flag, and the requestBody equal to that id list. Payment must be included. A second test should use an empty local list and pin down whatever empty-scope behaviour SyncManager settles on. A third should confirm that the non-child branches are still called without the work-order ids.